The parameterless Float() and Double() on the random generator are documented to return values from 0 to 1, but they return arbitrary floating-point values, sometimes NaN, infinity or huge magnitudes. They should honour the documented range, because callers depend on it.

Right now Float() takes a random uint from UInt() and hands its bits to MathLib.IntBitsToFloat. Double() does the same with a long from Long() and MathLib.LongBitsToFloat. Reinterpreting random bits as IEEE values does not give a uniform value in 0 to 1. It covers every exponent and sign, so the result can be negative, enormous, infinite or NaN. That contradicts the doc comments.

I could mask the bits into the mantissa and set a fixed exponent, but the class already has the ranged Float(min, max) and Double(min, max) overloads. Having the parameterless forms call them with 0 and 1 keeps one code path for scaling. I still need to check whether those overloads include or exclude the upper bound, so the docs stay honest. A test should draw many samples and assert that each is finite and lies within 0 to 1.